Users of the add-in want a quick way to put a checkbox or an option button into every cell of the current selection, each fitted to its cell. Today they must draw form controls one at a time, which is slow and misaligned across many cells.

This class in the DorreRen namespace already works on the selection. It gets the Range from App.Selection and guards with IsContinue before acting. I'll add two public entry points, InsertCheckBox and InsertOptionButton, in their own region. Both delegate to one private helper that takes the XlFormControl type. That way the loop lives in one place and other control types can reuse it later. For each cell in the range, the helper calls Worksheet.Shapes.AddFormControl using the cell's Left, Top, Width and Height, so the control covers the cell's bounds truncated to whole points. I cast those values to int because that is how I pass the position.

The main edge case is a selection that isn't a range, such as a shape or chart. The as-cast then yields null. I'm relying on IsContinue to reject that, which probably holds but is worth confirming. Merged areas iterate cell by cell, so each underlying cell gets its own control. That's acceptable for now. A ribbon button presumably has to call these methods, and that wiring still needs a look. A test should select a small range and assert one shape of the right type per cell, placed at the cell's bounds.